A spawn entry with a per-wave limit of 0 should never spawn, but right now it still spawns once in every wave before it gets blocked. Entries that designers set to 0 to switch them off keep showing up. A limit of 0 must block the entry from the start of the wave.

In ReachedWaveLimit, a negative maxSpawnsPerWave means unlimited and returns false. Otherwise the check is TryGetValue(Id) && spawnCount >= maxSpawnsPerWave. When the wave has no count yet for this Id, TryGetValue fails and the method reports the limit as not reached. For a limit of 0 that is wrong: the first spawn goes through, and only after a key exists does a count of 0 or more block it. The existing comment even admits this with "once the key exists".

The fix is to treat a missing key as a count of 0 and always compare. TryGetValue already leaves spawnCount at 0 on a miss, so I drop the short-circuit and keep the single comparison. I could add a special case for maxSpawnsPerWave == 0, but a uniform default count is simpler and keeps positive limits exactly as they are, because 0 >= a positive limit is false. I'll reword both comments to match the new behaviour.

Tests should check that limit 0 with an empty dictionary returns true, that a positive limit with no entry returns false, that a positive limit at its count returns true, and that a negative limit always returns false.